Starting a user whose protocol set cannot be loaded, whose protocol key is invalid, or whose study cannot be initiated still carries on as if the start succeeded. The error dialog appears, but the flow continues. Each of these failures should stop the start and report that the user could not be loaded.

In RALNOFENScienceUserIDMenu, the switch over the protocol status shows an error modal in three cases and then returns true. The cases are the missing protocol set ("Failed to load or locate protocol set"), ProtocolStatus.KeyError ("Invalid protocolKey"), and the generic "Load user error" case ("unable to Initiate Study"). The caller probably reads true as success. So after the user dismisses the dialog, the menu tries to proceed with a user who has no valid protocol. The fix is to return false in those three branches, so the caller treats them as failures. I am leaving the UncaughtEnding branch and the other cases alone, since their meaning is separate.

How the caller reacts to false needs checking. It probably shows messages such as "Unable to load protocol for user bob" or "Unable to load user bob". The tests should pin this down. One should set up a user whose ProtocolKey does not match the protocol file, then assert both "Invalid protocolKey" and "Unable to load user bob". The missing study.json case should click OK on the dialog and assert the follow-up load-failure message.